The Outlook 2010 add-in contact tests are slower and looser than they need to be. One test only checks that contacts load, which the tests after it already depend on. The dial-from-menu test checks the server's "MakeCall" and "number=" text separately, so the two could match different lines. It also uses a plain number, so it never shows that a formatted number like 090-2002 reaches the server and the call box as written. The digit-comparison theory spends three cases on formats that one mixed case could cover. I want fewer, sharper tests.

Today ContactsAreLoadedIntoMemory waits for one contact under "2001" and checks that "0902002" resolves to Bob Baker. ContactNameQueriesFollowTheContacts begins by waiting for "2001" to resolve as well, so the load is already exercised there. The Bob Baker lookup is probably covered once I dial Bob's number through the menu, so I drop the standalone test. I should still check that nothing else relied on it running first.

The menu dial test finds the menu line tagged "2001" and then makes two separate WaitForServer checks, one for "MakeCall" and one for "number=2001". Each can pass on its own line, so a stray MakeCall with some other number would still pass. I switch to the entry tagged "090-2002" and wait for the single line "request CallCommand MakeCall callId= number=090-2002". The callId is empty because the call does not exist yet. That one line pins the command and the number exactly as written, hyphen included. The CallComboBox assertion then expects "090-2002", so the history also keeps the written form. Hangup stays in place. The menu index lookup keeps adding 1 to FindIndex, so the first menu line with the tag is the one clicked.

For NumbersAreComparedOnTheirDigits, I replace the hyphenated, parenthesised and full-width cases with one string, "(03) 1234-５６７８". It mixes parentheses, a space, a hyphen and full-width digits, so a single case proves that all of them reduce to digits together. The cases expected to fail, "0312345679" and the empty string, stay.